The Nucleus X surface tile still runs on the old Logitonix tile base class and sends and reads the Logitonix command and message codes. It should run on the Evratix tile stack that its sub-boards (encoder, display, left and right) are also moving to. It should use the USB message codes for the control-state request and its acknowledgement, switch events and RGB LED intensity. Sub-board ids should be defined by the boards themselves. Discovery of fitted sub-boards, switch handling and brightness control must behave as they do now.

NucleusXTile derives from LogitonixTile and keeps its fitted boards in a List of LogitonixSubTile. During startup it asks for control states and then sends a command-id acknowledgement request for LgxComputerCommands.DetermineSoundTileMessages. It then reads replies in a loop. An LgxTileMessages.SwitchCode message carries a switch index and a switch code, and an index out of range only raises a warning. An LgxTileMessages.CommandAcknowledgement whose byte matches the determine command ends the loop. CreateSubTile maps LogitonixTileId values to the four boards. Brightness goes out as LgxComputerTileCommands.SetLEDVividness, with the percentage clamped to 0–100 and scaled by 1.27.

The sub-boards now derive from EvratixSubTile and take an EvratixTile in their constructors and in MakeControls. The parent tile therefore has to become an EvratixTile too, or the boards no longer build against it. Moving the base class also moves the protocol. From here the tile should use the MessageCodes set, which probably comes from PRIRORA.ValdaRio, so I need that namespace import.

I map each message one for one instead of putting a translation layer over the old Lgx enums. Such a layer would keep two vocabularies alive for a single device. The determine request becomes USB_REQUEST_CONTROL_STATES, and the loop ends when an acknowledgement carries that same code. Switch codes come in as USB_DO_SWITCH_EVENT, acknowledgements as USB_CMD_ID_ACK, and brightness goes out as USB_SET_RGB_OEN. The payload layout stays the same: a ushort index followed by a byte code for switch events, and a zero ushort followed by the intensity values for the LED command. I pass sendInline: true to the acknowledgement request. That way it goes out in order straight after the control-state request, and the ack that ends the loop cannot arrive before the states it is meant to follow. I still need to check how the Evratix base queues messages otherwise.

For the sub-board ids, each board class carries its own SubTileId, and CreateSubTile switches on EncoderBoard.SubTileId and the others. This keeps each id next to the board it names and drops the old id enum from this file. These have to be compile-time constants, because they are used as case labels. The parameter is still called logitonixTileId. Renaming it is cosmetic and can wait. The assigner id strings in the boards still start with "Logitonix.". They are probably persisted or matched elsewhere, so I leave them alone.

There are edge cases in the casts. The acknowledgement request casts the code to UInt16, but the reply check reads a single byte and compares it against the code cast to byte. USB_REQUEST_CONTROL_STATES therefore has to fit in one byte, or the loop will never see allDone. I should check the enum values. The unknown-id case still returns null, and FpgaModuleIndex and the TileRegular counter stay as they are. Any other Lgx references further down this file, and in other places that assume NucleusXTile is a LogitonixTile (casts, tile factories, type checks), need a search.

A test should use a simulated tile that answers the control-state request with a few switch events and then an acknowledgement carrying USB_REQUEST_CONTROL_STATES. It should check that the switch codes land at the right indices, that an out-of-range index only warns, and that the loop then ends. It should also check that each of the four SubTileId values builds the matching board type and that an unknown id gives null. A last check should confirm that setting brightness sends USB_SET_RGB_OEN with the clamped, scaled value, for example 100% giving 127.